The edit dialog for this record crashes or fails badly in two cases. The first is when saving hits an error that is not an SQL error. The second is when the accounting unit's name comes back as NULL while the unit label is being filled in. Saving should instead show the error and keep the dialog open so the user can fix it. A missing name should just appear as empty text.

Right now the save handler calls bs.EndEdit() and then da.Update(dt), and only catches SqlException, which it passes to CommonInfo.SQLErrorHandlerMsg. Anything else escapes the handler. That includes a constraint or validation error thrown by EndEdit, or a concurrency or invalid-operation error from the adapter. These probably reach the application's unhandled-exception path and do not leave the dialog open. I'll keep the SqlException handler first so SQL errors still get the special message. After it I'll add a general Exception handler that shows ex.Message in a MessageBox. Since DialogResult and Close() sit after Update, the form stays open on any failure. The comment describing that behavior needs updating too.

In the label code, the query LEFT OUTER JOINs fksJednKalk. So when no unit matches, or Nazwa is null, the column holds DBNull, and the direct (string) cast throws. Using Convert.ToString the same way JK already does turns DBNull into an empty string. A test should check that a null Nazwa gives the text "JK - " and that a non-SQL save error keeps the dialog open.